The Rrp card, like the other metric cards (latest bill, consumption, account balance), colors its titles and values with the primary contrast text color taken from the app theme. It reads that color through the theme's old single palette, which the theme type probably no longer offers in the way the code expects. The cards should keep showing the same contrast color, now drawn from the theme's light palette, so they build and look as before. This should hold for every card and helper that colors text from the theme, not just one.

Right now the Rrp component renders four AlsalioText elements inside its card. There is a bold h6 heading, two medium h4 values and a bold body2 line. Each one gets an inline style of the form "color: {Theme?.Palette.PrimaryContrastText};". The FontWeight, Typo and Align parameters and the render sequence numbers are all fixed and have nothing to do with the color. So the only thing tied to the theme is which palette object the contrast color comes from.

The need comes from the theme type. It now exposes separate palettes, and the code should reach PrimaryContrastText through PaletteLight instead of Palette. My guess is that the plain Palette member was dropped or replaced when the theming library was updated, and that every reference to it now needs retargeting. The same pattern shows up in MetricLatestBill, MetricConsumption and MetricAcctBal, which all build the same color style string. A DataService helper passes Theme?.Palette.TextSecondary as ThemeColor, and it has to move to PaletteLight.TextSecondary. More files probably carry the same reference, so I will search the whole project for "Palette." rather than trust the files I already know about.

I am pointing straight at PaletteLight rather than adding a helper that picks a palette by dark mode. That would be a bigger behavioral change. The cards today render a single contrast color, and the goal is to keep it. Whether the cards should follow dark mode is a separate question. It deserves its own look once the build is green, and it should not be folded into this rename. I am also keeping the inline interpolated style and not moving the color into a CSS class. That keeps each edit to one member access and leaves the render tree structure and sequence numbers untouched.

On edge cases, Theme is still accessed with the null-conditional operator. When no theme is cascaded, the interpolation still produces "color: ;", exactly as before, and the text falls back to inherited styling. If PaletteLight itself were ever null, the chain would throw. So I want to check that the theme type always initializes it, the way it presumably did for the old Palette. Nothing else in the component depends on the palette, so the h4 value branches and the body2 line behave the same apart from where the color comes from.

For tests, a component render test should give Rrp a theme with a known PaletteLight.PrimaryContrastText. It should then check that each of the four text elements carries a style of "color: <that value>;". A second case with no theme should pin the "color: ;" fallback so the null handling doesn't regress. Matching assertions for the three metric cards and a check on the DataService helper's ThemeColor would catch any reference that still points at the old palette.